When a hurdle queue slot is cleared, its obstacle items and coin items are not actually removed: they stay in the scene and keep piling up. Clearing a slot should remove every item object of its hurdles and coin groups from the scene.

The cleanup loop in GameWorld walks `qHurdle[sm].hurdle[i].itemObj` and `qHurdle[sm].coinGrp[i].itemObj`. For each non-null entry it calls `Destroy` on the entry itself. These entries are probably component references rather than GameObjects. Unity's `Destroy` on a component only strips that component, so the object it sat on survives in the hierarchy. That would explain the leftover hurdles and coins.

The smallest fix is to destroy `itemObj[j].gameObject` in both loops. Retyping the arrays to GameObject would also work, but it would ripple into every place that fills or reads them, which still needs a look. The null check stays as it is, so empty slots are skipped. A test should fill a slot, clear it, and then assert that none of its item GameObjects remain in the scene for either hurdles or coin groups.